In the regression routine, the local variable named F holds the plain R², and the variable named R2 holds the adjusted R². The actual F statistic lives in FStat. Anyone reading or maintaining the code can easily confuse these values. Each value needs a name that says what it is. The numbers computed and returned in res must stay exactly as they are today.

The code computes SSH / SST and stores it in a variable called F, even though the comment says it is the plain R². It then derives the adjusted R² into a variable called R2. There are two branches for that: one uses (Nx - 1) / (Nx - Kx - 1), and when Const == 0 it uses Nx / (Nx - Kx) instead. The overall F statistic is already in FStat, so a second "F" that is really R² invites mistakes when someone edits the output block. In that block, res[12] gets F and res[13] gets R2. I will rename F to R2 and the old R2 to AdjR2. Both formulas and both output slots stay the same, so res[12] is still the plain R² and res[13] the adjusted one.

I am renaming rather than only adding comments, because the existing comment already says the variable is R² and the name still contradicts it. The order matters: the new R2 takes over a name the old code uses for something else. Every later use has to be checked, including the res assignments and any use of R2 further down. A quick test should check that res[12] and res[13] match their earlier values on a known dataset, both with and without the constant.